When this class builds query parameters for the entries in ckm and ckl, and for the Int32 size or formula parameter it registers, it always calls the base class's BuildParameters directly. Any parameter-building behaviour that this class or a subclass supplies is therefore silently skipped on these paths. Parameter building should go through the object's own BuildParameters, so that customised handling applies the same way everywhere. The existing first-registration-wins rule for duplicate keys in paramInfos must keep working. This matters because the generated parameters and parameter text can otherwise differ from what the specialised class intends.

In all four loops over ckm and ckl, and in the place where the Int32 parameter for the chosen size or formula text is registered, the code calls base.BuildParameters. It then adds the key to paramInfos only if it is not already there. Calling through base is non-virtual, so even when this type or a derived type overrides or provides its own BuildParameters, that version is never used here. That is the cause: the specialised logic is bypassed on exactly the paths that build most of the parameters. I want every one of these call sites to call this.BuildParameters, so that overload resolution and virtual dispatch pick the most specific implementation.

In another file, a call that passes an outParamCollection, a calc tag and a label is being renamed to ExecuteParametersFormula. I take this as a sign that the name BuildParameters is being kept for real parameter building, so the overload that evaluates formulas no longer competes with it. I still need to check the remaining callers of the old overload, and whatever BuildParameters now resolves to from this class, so that each call binds to the intended signature. An alternative is to keep base and add a separate hook, but that would duplicate the overridable point the class already has.

The main edge case is recursion. If the implementation that this.BuildParameters resolves to ever calls back into the methods that contain these loops, the call would never end, so I need to check that it only calls down into base. The duplicate-key handling is not touched: the ContainsKey guards stay, and the first registration still wins. A test should pin down four things. An overriding BuildParameters must be invoked for every ckm entry, every ckl entry and the size parameter. paramInfos must keep the first value registered for a repeated key. When no override exists, parameters and paramText must come out as they do today.